The Wasabi client's compliance code is hard to read and easy to break. The bucket and object compliance state objects and the XML writer it uses expose one-letter method names such as U, C, a, r, b, K, D and eJ. Worse, one name often means two unrelated things depending on arguments: objectCompliance.C() clears the state while C(value) sets the retention time. Anyone reviewing the code that reads or writes compliance settings has to guess what each call does. I want these members to have names that say what they do, with behaviour and the XML sent to the service left exactly as it is.

Today the Wasabi client keeps two state holders, bucketCompliance and objectCompliance, and reads and writes them through single-letter methods. When it parses a response it checks for a BucketComplianceConfiguration or ObjectComplianceConfiguration root, clears the matching state, and copies each child element across with calls like bucketCompliance.a(I()) for Status or bucketCompliance.l(g()) for RetentionDays. When it writes, it drives an XML builder with K(false) to begin, r to open an element, b for a text child, T for a numeric child, D to close, eJ to test the last value written, and the no-argument K() to get the text passed to SendCommandAsync.

The trouble is that these names carry no meaning and overlap in confusing ways. bucketCompliance.U() clears the state while U(I()) sets DeleteAfterRetention. objectCompliance.C() clears while C(I()) sets RetentionTime. xml.K(false) starts a document while xml.K() returns it. On the writer, b writes a text element, but on objectCompliance the no-argument b() returns ConditionalHold, and b(I()) sets the SHA256 field. A careless edit here could easily clear state instead of setting a field, or read the wrong field into the wrong element, and review would not catch it.

I'm renaming the members on the compliance classes and the XML writer themselves, not adding wrappers or comments. Wrappers would leave the short names in place for the next caller to reach for, and comments at each call site would drift out of date. The new names follow the element each member handles: Clear, SetStatus, GetLockTime, SetRetentionDays, SetSha256, and so on. The writer gets Start, Open, TextElement, NumberElement, Close, LastValueIs and GetText. I'm leaving the client's own reader helpers (b, T, I, g) alone for now so the change stays a reviewable, purely mechanical rename of the two state types and the writer.

Since the overloads separate once renamed, I have to map every call from its argument shape, not just its letter. The no-argument forms map to Clear, a getter or GetText, and the one-argument forms map to setters or Start. RetentionDays is the one numeric field. It is read with g() rather than I() and written with NumberElement, and the guard that omits it when the value is below zero has to keep working on GetRetentionDays. The disabled check must still look at the value just written for Status, so LastValueIs("disabled") should sit right after the Status TextElement, as it does now. SHA256 is still read and stored but never written back, and that stays that way.

The class definitions for the compliance types and the XML writer live elsewhere and must be renamed too. Any other callers of those members still need a look, because the XML builder in particular is probably shared by other request paths, and every one of them has to move to the new names for the project to build. The compiler will catch any call left on an old name. It will not catch a one-letter call that I mapped to the wrong descriptive name, so the mapping has to be checked by hand against what each member actually does.

A test should pin the wire format so the rename is shown to change nothing. It should parse a sample bucket compliance document and a sample object compliance document, check each field lands in the right getter, and serialize both back. The checks are: with a disabled status only Status appears; a negative retention omits RetentionDays; a non-negative one is written as a number; and the object document carries RetentionTime, ConditionalHold and LegalHold but never SHA256.